During guided tutorial steps the player can swipe any two pieces, not only the move being taught, which breaks the lesson. Pieces tagged "4" also go off when tapped, though they should not. Swipes should respect the tutorial, and tag "4" should ignore taps.

Today the swipe handler returns early only in a few cases, one being when the stick is in use and lies between the two pieces. Otherwise it starts SwipeThisCandys for any pair, so nothing ties a swipe to the move a tutorial step expects. Separately, tapTags lists "4" among the pieces a tap sets off, so tapping that piece fires it. I'm dropping "4" from that list and leaving "1", "2", "3", "20" and "27" as they are. Tag "4" is not in matchableTags either, so it probably still needs checking that it has some other way to go off.

For the swipe, I'll add one more early return after the stick check. It will call a helper that asks whether the current tutorial step allows this exact pair. I prefer this to blocking input in the UI, because all swipes pass through this method. Outside a tutorial the helper must allow every swipe. It also has to accept the pair in either order. A test should pin down three things: a wrong swipe during a tutorial step does nothing, the expected swipe still goes through, and tapping a tag "4" piece no longer fires it.